The BattleManager partial that handles action messages and wave text no longer compiles after the surrounding namespace and API cleanup. It imports namespaces the project is dropping and calls the message constructor with parameter names that are no longer accepted. It still moves messages up and down without giving their slot index, and it builds StringConv through a qualified name that no longer resolves. The file should compile against the current APIs, using only the namespaces it needs, while keeping the same behaviour for message queueing, gap closing, assist message shifting and the next-wave text.

This partial of BattleManager creates READY action messages with named arguments `tar:` and `ENEMYINFO:`. When a message is removed, it shifts later entries up with `SetMessagePos(MSSGPOS_UP)`. When assist messages are inserted, it pushes entries from `index + assistMessageCount` onward down with `MSSGPOS_DOWN`. `GetNextWaveText` builds its string with `new COMDATA.StringConv()`. Other BattleManager partials and related files are being moved off namespaces such as SOUL, SAVE and OPTION, and off fully qualified singleton paths. This file's using list still pulls in DDNV1, ENCOUNT, NETWORK, EasyTransition, LoadScreenManager, SOUL, SOD.Event and a `CALC` alias. I read those as the reason it breaks or carries dead weight.

I'll trim the usings to what the file actually references. The message API now wants `targetname` and `enemyDataGroup` as its parameter names, so I'll rename the named arguments and keep the values as they are.

`SetMessagePos` now takes a position index as well. At both call sites the loop variable `i` is already the message's index in `_actionMessages`, so I'll pass `i`. I'm not computing some other slot because the loop index is the list position the message ends up at. In the move-up loop the removal has already happened, so `i` is the new position. For the move-down loop I should check that the assist messages are already in the list at that point, so `i` refers to the post-insert slot. Probably it does, since the loop bound uses `_actionMessages.Count`, but I want to confirm it with MessageManager's handling.

For `StringConv` I'll use the bare name. The `COMDATA.` prefix on the constructor no longer resolves, and the declared type is already the unqualified `StringConv`. The `COMDATA.ESTRINGTABLE` references can stay as they are. I still need to check how StringConv resolves project-wide, since other partials are switching `using static COMDATA` to `using COMDATA`.

A test should check three things. After a removal, each later message gets MSSGPOS_UP together with its current list index. After inserting assists, each displaced message gets MSSGPOS_DOWN together with its own index. `GetNextWaveText(offset)` still formats WaveCount plus offset.